The scene logic for scene 141 is hard to follow. The per-frame polling coroutine that watches objects 34 and 30 is called "check inputs", and its logger local is called `mc`. Neither says which wiring step it checks. The other blocks in this scene have the same problem, so the list of started coroutines says nothing about what the scene does. I want each coroutine and its logger named after the step it checks, so a maintainer can find a step's logic quickly. Scene behaviour and log output must stay exactly as they are.

Today `CheckInputsLoop` runs once per frame and never ends. When object 34 reports it is in use, it latches `Sf_N_in` to 150. When object 30 reports it is in use, it latches `Sf_N_roz` to 6. When the two values sum to 156, it activates object 14 and calls `Play` on object 72. It then waits one realtime second and zeroes both values. The code is fine. The problem is the names. "Check inputs" could describe almost any block here, and the logger is a two-letter `mc` that is declared on one line and assigned on the next.

I'm renaming the method after what it checks: the neutral wire going into the socket, so `NeutralInToSocketLoop`. The logger becomes `logger`, declared and assigned in one statement. I considered leaving the name alone and adding a comment. That doesn't help where it matters, because the method is read by name in the list of `StartCoroutine` calls, and a comment there would drift from the code. I also considered merging this loop with the similar-looking wiring checks into one shared routine. I'm not doing that. It would change structure and risk changing timing, and this pass should only rename.

The rename has to be applied everywhere the method is used. The start method calls `StartCoroutine(CheckInputsLoop())`, and that call must use the new name. I'll search the project for any other reference to `CheckInputsLoop` before relying on the compiler. The sibling blocks get the same treatment in the same pass, so the start list reads consistently. That covers the hand-written enumerator class `at` and its fields `lv`, `lw`, `lx`, `ly`, the coroutine driven by object 48's button, and the static blocks that only open and close an empty scope. The order of the `StartCoroutine` calls must stay the same, since they are all started in the same frame.

Some things must stay exactly as they are. Every string passed to `EnterScope` and `Log` is left untouched, in the same positions, so whatever consumes the logs sees no difference. The comparison against 156, the latching-only behaviour and the `WaitForSecondsRealtime(1)` stay as they are. So does the fact that the reset happens only after the wait. If both values stayed set, a later pass would fire again.

A test should pin down behaviour, not names. It should cover three cases:
- With only object 34 in use, object 14 is never activated.
- With only object 30 in use, object 14 is never activated.
- With both in use, object 14 activates and object 72 plays, and after one realtime second both values are zero.

Comparing the sequence of log tokens before and after the rename would also confirm that nothing observable changed.